Waters XIC traces loaded into the component analysis editor carry their ionisation polarity only inside the display name string. The compound's mass type should also hold the polarity, so that anything grouping, filtering or labelling by mass type treats positive and negative traces as distinct.

For each Waters function and target, the loop builds a name of the form target name, "##Waters FUNC", the function number plus one, the formatted extraction m/z and then the polarity string. It wraps that in a new Compound indexed by data.Count. The polarity goes into the name and nowhere else. The Compound's Mass_type is left at whatever its constructor gives it, so any consumer that reads Mass_type instead of parsing the name cannot tell positive from negative scans. Two traces from opposite polarities with the same extraction m/z probably look identical to such code.

I set Mass_type = polarity in an object initializer on the Compound. Parsing the name elsewhere would be brittle. The CompoundData initializer stays as it is. Other readers that build Compound objects should probably be checked for the same gap. A test should load a file with both polarities and check that each compound's Mass_type equals the polarity suffix in its name.